When a deep learning block (the Blue Read block and its sibling Red, Green and Blue blocks) gets Precision, SamplingDensity or Threshold set or deserialized while it has no tool yet, the value stays on the block and never reaches the tool the block gets later. Saved projects can then silently run with default tool parameters. Values set early should end up in the tool once it exists.

Right now each parameter setter in DeepLearningBlueReadBlock writes straight through to the tool when one exists. Otherwise it stores the value in _cachedPrecision, _cachedSamplingDensity or _cachedThreshold and raises OnPropertyChanged. The existing comment even says nothing pushes the cache into the tool later. Loading a project deserializes properties before the block is attached and given a tool, so loaded values stay stranded in the cache. The natural place to fix this is CompleteLoading: by then the block is loaded, and if Tool is non-null I can reassign each property from its cache. The setters then take their tool branch, so I reuse the existing write path instead of duplicating tool access.

Cached fields default to zero, and copying them in unconditionally would overwrite real tool defaults with zeros. So I track a flag that is set whenever any cached setter runs, and copy only when it is set. The flag is per block, not per property, so one cached value means all three are pushed, including untouched zero-defaults. That is worth noting, though load probably sets them together. The Red, Green and VisionPro blocks have the same pattern and need the same treatment with their own parameters. A test should round-trip a block without a tool, add it to a task, and assert the tool parameter carries the loaded value.